Closing a pop-up page is abrupt. Opening one plays a short scale-up of its board, but pressing close makes it vanish at once. Closing should shrink the board briefly, and only then should the popup go away and its close callback run. The ordering must still hold: the popup and every popup opened after it leave the manager's list right away, so that a popup opened by the close callback, or while the shrink plays (for example a rewards list or the shop), is not closed along with it.

Today OnClose checks whether the running game's PagesManager still lists this popup. If it does, it calls removePopupPage, and when destroyAfterClose is false and the object still exists, it deactivates it and resets isClosed. Otherwise it destroys or deactivates the popup itself. onCloseDelegate then runs at once. There is no exit animation, even though Start scales the board in.

I will split closing into two steps. The manager bookkeeping stays immediate, so later popups drop together with this one and anything opened afterwards survives. The teardown (destroy or deactivate, then onCloseDelegate) moves into a private closed(). A virtual closePopup coroutine scales popupBoard down with CommonMethod.scaleTo, waits briefly, and then calls closed(). removePopupPage probably acts on destroyAfterClose, so I clear the flag around that call and restore it afterwards. That keeps the manager from destroying this popup before it can animate. I still need to check that removePopupPage does not deactivate the popup itself, because then the animation would be skipped. If the object is not active in the hierarchy, a coroutine cannot start, so closed() runs directly. If popupBoard is null, the coroutine only waits.

Because the delegate now runs after a short delay, callers and tests that expect an immediate effect must wait for it. The name-editor check should poll until the editor is gone rather than assert at once. A test on the package purchase flow should pin down two things. Closing the rewards popup still triggers the delegate, which redraws the banner list from the new purchase record. And the rewards popup shows the package's rewards before it is closed.